Deleting an action that has child actions misbehaves. If the user answers No to the "delete everything?" prompt, Delete still reports success. If they answer Yes, the parent's deletion runs twice and nested deletions can go back through the prompting path. Cancelling should report failure, and confirming should delete each action exactly once.

Right now, when the action has children, the overridden Delete asks for confirmation with MsgBox.Go. On No it returns true, so callers think the delete succeeded. On Yes it calls DeleteNoConfirmation(this) and then falls through to return base.Delete(), which deletes the parent a second time. DeleteNoConfirmation recurses into the children and finishes with a.Delete(). That is the overridden Delete again, so it re-enters the child check and possibly the prompt, and then base.Delete runs on top of that.

The fix has three parts. Cancelling returns false. The Yes branch returns the result of DeleteNoConfirmation instead of falling through. DeleteNoConfirmation deletes each node through the base implementation, never the override. The base keyword only reaches the current instance, not another object `a`, so I need a small private BaseDelete on the class that wraps base.Delete(). Tests should pin down three things: cancelling returns false and deletes nothing, confirming deletes the parent and every descendant exactly once, and no further prompts appear during the recursion.